Several of the plain data source and counter dialogs build the same layout by hand: a two-column table of captioned fields, plus an OK/Cancel bar at the bottom wired as the accept and cancel buttons. Each copy drifts on its own, so a small change to how these dialogs look or behave has to be made in every form. I want that layout defined once, with every dialog looking and behaving exactly as it does now.

This merge dialog fills a TableLayoutPanel docked Fill with two columns and 8 pixels of padding, a 110-pixel absolute caption column and a 100% field column. It docks each field to Fill and puts an auto-sized, left-anchored Label before it. Then it builds OK and Cancel buttons in a right-to-left FlowLayoutPanel 34 pixels high, docked Bottom, and sets AcceptButton and CancelButton. The spreadsheet import, database, custom property and counter dialogs repeat this code almost line for line. Beyond the caption width (110, 130, 100), the counter dialog adds rows one at a time through its own addRow, and the custom property dialog puts its tables in tab pages.

I'll move this into a shared internal static helper in RENREDOR.Forms. It has an empty FieldTable taking a caption width, an overload that also fills it from the fields and captions arrays, an AddField for single rows, and AddOkCancel taking the form and the OK click handler. The width stays a parameter so every dialog keeps its current column. Captions can be empty strings, as for the checkboxes here, and that has to keep working. Each form still adds the table (or, for the custom property dialog, the tabs) to Controls before the helper adds the button bar, so I need to check the helper keeps that docking order. A test should open each dialog and confirm the caption column widths, the field order, that Enter fires btnOK_Click and that Escape cancels.